On the TV build, the GUI's design height is wrong: it grows with the screen scale when it should shrink. Keys also misbehave on a window with no selectable containers, because arrow keys and Enter act with no focused control. Only Esc should work there.

GUIWidthScale is screen width over design width, for example 1.5 for a 1920 screen with a 1280 design width. GUIHeight is meant to be the design-space height, but today it is the screen height multiplied by that scale, which inflates it. It should be divided instead. The non-TV framework setup has the same line and needs the same fix. In the key loop, a null SelectContainers sets SelectContainer to null. An empty array, however, matches neither branch, so SelectContainer keeps whatever it held before, probably a control from an earlier window. Then any non-None key enters the switch.

I am folding the empty case into the null branch so both clear the focus. I am also gating the switch so that Escape always runs but other keys need a SelectContainer. I prefer that over null checks inside every case. Escape still has to close a control-less window. A test should open such a window, check that arrows and Return do nothing without error, and check that Esc closes it.